Chart rendering has three faults. Error-bar points start out flagged as single points, so bars that do have length can be treated wrongly. An object is set up and then ignored when parents are resolved. The accumulated bounds can end up wrong in the vertical direction when a shape extends below the current extent. Charts should render error bars and extents correctly.

Right now every entry in SinglePoint is set to true up front. The comment says a drawn bar of non-zero length clears its flag later on. So a point that is never drawn, or whose clearing step is missed, stays marked as a single point. I want to flip this: entries start false, and a zero-length bar is flagged as single only after it is drawn. I still need to check the drawing code to confirm it sets the flag for zero-length bars rather than clearing it for long ones. Otherwise flipping the initial value alone would leave no point ever marked. In the same method, PteValuesClass gets its Scope, NetType and SetMethod assigned, and then GroupingString is what gets passed to GetParents. That looks like a wrong argument, so I'll pass PteValuesClass, the object that was just configured.

In the extent loop, NumberSign[Types] seems to use Width as a right edge and Height as a bottom edge, because the checks compare CType.Right to Width and CType.Bottom to Height. The horizontal branch stores CType.Right, but the vertical branch stores CType.Height. A shape placed lower down then shrinks the extent to its own height. I'll store CType.Bottom to match. A test should combine two shapes where the second sits lower and check that the bottom extent equals its Bottom. It should also check that zero-length and normal error bars come out flagged correctly.